The text box window's header carries a `using` alias that maps `Object` to the Rpg type. It makes the bare name `Object` mean something other than `System.Object` in this file. I want it gone, so the file's imports are only what it needs and `Object` means the usual thing again.

The file's one-line header imports System, System.Linq and several PELRILOR namespaces. It also declares two aliases: `Object` for `PELRILOR.Rpg.Object` and `Game_Actor` for `PELRILOR.Game.Game_Actor`. Because `PELRILOR.Rpg` is already imported, the `Object` alias only matters if `Window_ControlTextBox` writes the bare name `Object`. There it overrides `System.Object`, which is easy to misread. I expect nothing in the class depends on it, so I drop just that alias and leave the rest of the header, including the `Game_Actor` alias, as it is.

Before I trust that, I still need to search the whole class for a bare `Object`. Any such use would stop compiling as ambiguous. If I find one, I qualify it instead of keeping the alias. The lowercase keyword `object` is unaffected either way. The main check is that the project builds. Beyond that, the text box's name entry and editing position should behave as before.